When I save a project that holds a drive, with function code values I set such as P02.04 = 380, and reopen it later, the drive comes back but the values I set are not reliably restored. Also, starting a new project or opening another one should close the Modbus links of the drives it leaves behind, not just forget their endpoints. I need both to work so that project files are dependable and no connections stay open unnoticed.

The drive's fun code service can already export its values as a dictionary from funCode to currentValue, and that is probably what the project file stores. On open, though, I see nothing that writes those values back into the drive's codes. I'll add a way to apply such a dictionary. It should skip codes the table no longer holds and treat a null dictionary as empty, so an older project file still opens. The existing open-project test gets one more step: set P02.04's currentValue to "380" on drive 2 before switching to a second project. After reopening "first", it asserts the value reads "380" again. That pins the round trip through the file, not just the drive list.

For links, the test now named NewProjectForgetsTheOldProjectsEndpoints only checks that deleting a drive drops its connection. Forgetting an endpoint is not the same as closing the socket, so I'll widen the test and rename it. Drive 2 in "old" gets connected and its link is held. After NewProject, that link must report not Connected. The DeleteDrive check stays. Then a drive is added and connected again, "old" is opened, and that link must be closed too. Both NewProject and OpenProject probably share a teardown path that has to close every drive's Modbus link before clearing them. That path still needs a look.